Two spots in the RadioWORKS form code use throwaway local names that make the code hard to follow. The configuration-dialog click handler calls its dialog `frm`. The unit-conversion loop over the height text boxes of frequency point 2 uses `temp` for the window handle and `x` for the resolved text box. I want these locals named for what they hold, and the handle lookup tidied, so the code reads clearly. The behaviour must stay exactly the same: same dialog, same conversions, same skipping of non-numeric text.

In `labelConfig_Click`, a `FormConfig` goes into a local called `frm`, is shown modally against `Form.ActiveForm`, then disposed. The conversion block reads each handle from `ChildControlHandles_textBoxSetFrequencyPoint2Height` into `temp`. It resolves the handle to a `CustomTextBox` named `x` via `FromHandle` and parses its text with `Convert.ToDouble`. If parsing throws, the loop `continue`s. Otherwise it multiplies by 3.2808399 when `Globals.UnitsOfMeasurement` is "US" or by 0.304800 when it is "Metric". Nothing is broken. The names `frm`, `temp` and `x` just say nothing about what they hold.

I'll rename `frm` to `ConfigForm`, `temp` to `HeightTextBoxHandle` and `x` to `HeightTextBox`. The capitalised style matches names already used nearby, such as `ChildControlHandles_textBoxSetFrequencyPoint2Height`. I'll also drop the `(IntPtr)` cast when indexing. The array is already `IntPtr[]`, so the cast does nothing, and removing it doesn't change behaviour.

I'm deliberately not restructuring anything else. The unguarded cast to `CustomTextBox`, the exception-driven parse and the string comparisons on the units setting all stay as they are. Touching them would turn a readability change into a behavioural one. These are locals in two methods, so no other code should need changes, though a quick search for stray uses is cheap.

A test would check three things after a units switch: a numeric height is converted by the right factor for each unit system, a non-numeric height is left alone, and opening the config dialog still shows and disposes it.